The help-opening code passes the form to Help.ShowHelp through an explicit cast to Control. The cast is redundant noise and makes the call harder to read. The call should read cleanly and behave exactly as it does now.

The method gets the CHM path from CyFileManagerInf.GetChmHelpPath(). It then calls Help.ShowHelp with the form cast to Control, HelpNavigator.KeywordIndex and the ChmKeyHome resource keyword. If anything throws, it shows the ErrorWhileLoadingHelp message box. The explicit (Control) cast is probably unneeded. A Form derives from Control, so if `form` is declared as a Form or Control, the implicit reference conversion already picks the ShowHelp(Control, string, HelpNavigator, object) overload. The cast adds nothing.

I'll drop the cast and leave everything else alone: the path lookup, the navigator, the keyword and the catch block. Before doing that, I need to confirm the declared type of `form`. If it were typed as object or an interface, removing the cast would break overload resolution and the code wouldn't compile. A compile plus a quick manual check that F1 or the help menu still opens the index at the home keyword is enough to confirm behaviour hasn't changed.